The HR500 test-print format code still compares LotOption against OnOffType.ON. That no longer matches the OnOffType member name used elsewhere, which is On. Because of this, the lot number and lot expiry items are not handled consistently with the other formats such as SR200. The HR500 format needs to build again, and its lot fields need to appear in test output when the lot option is on.

In the HR500 format class, lot items are gated on this.LotOption in three places. When building formatted text, "LotNo" gets half-width X text and "LotYukoKigen" gets formatted number text. In the later value-filling path, "LotNo" gets a half-width substring item.DisplayDigits long. Every one of these gates compares against TORMETO.Kon.BusinessEntity.OnOffType.ON. The SR200 format is being moved to OnOffType.On at the same time, so the enum member is probably spelled On now. That means the HR500 references either fail to compile or point at a stale name.

The fix is to rename all three comparisons to OnOffType.On and keep the fully qualified form this file already uses. I won't add an alias or a compatibility member on the enum, because that would keep two spellings alive. The branches themselves stay as they are. I should still search the project for any remaining OnOffType.ON uses outside HR500 and SR200. A test should check that with LotOption On, both LotNo and LotYukoKigen produce text and LotNo gets a value. With it off, those items should stay empty.